UnitController still reads the game object of a unit viewer by touching its `obj` member directly. The unit viewer now exposes that object through an accessor method. These sites need to use it so enemy lookup and target handling keep building and working.

Two places in UnitController call BattleRoomViewer.viewer.GetUnit(...) and then read `.obj` straight off the result. One uses enemyId, after an early return when enemyId is -1. The other uses targetUnit.ID inside a loop. Both then bail out, with a return or a continue, when the object is null. The viewer type now hands out its TBaseObj through get_obj(), probably so access goes through one point. So these reads have to switch to the method. Leaving the direct field read would keep the code tied to the old member. I only swap the access and keep the existing null guards, since the method can still probably return null.

The same pattern appears in TBaseObj's targeting code, where targetViewer.obj and two GetUnit(...).obj reads move to the accessor too. I should search the rest of the project for other `.obj` reads on unit viewers. A test should check that selecting an enemy and iterating targets still finds the right TBaseObj, and that a null object is still skipped.